Static singleton fields across the game scripts use the m_ prefix that is meant for instance members. Meanwhile, RankFinder's per-object leaderboard field carries the s_ prefix. Field prefixes should match the field's real storage, so that a reader can tell static state from per-object state at a glance.

In GameAchievementManager the singleton is held in a static field named m_Instance. Awake assigns it, and Instance() returns it. Awake sets it before LoadLevel, so calls through Instance() work during setup. The name suggests an instance member even though the field is static. MasterGame, GUIAchievementUnlocked and Background follow the same pattern. RankFinder has the opposite mismatch: its ILeaderboard field is per-object but is named s_Leaderboard.

I'm renaming the static singleton fields to s_Instance and the RankFinder field to m_Leaderboard. The public Instance() accessors keep their names, so callers elsewhere don't change. These are private fields, so the rename stays inside each class. I still need to check for any reflection or serialized references by name. Behaviour should stay identical. That includes the assignment order in Awake and the Background OnDestroy guard, which still clears the field only when it holds this object. Nothing new needs a test. Existing scene behaviour through Instance() should simply keep working.